The crane's magnet does not work as intended. When it grabs a body, the body should be pulled up to sit right under the magnet, with their bounds touching and the body's own origin offset taken into account. The target calculation does not express that. It probably does not even build. The crane's per-frame update also never seems to run, so the pull never advances. The crane should lift objects smoothly to that resting point under the magnet. It also carries an empty type class of its own that adds nothing beyond the collected-item type.

The magnet target is computed in two places: when magnetising resumes, and when a new body `b` is caught and becomes `_magnetedBody`. Both build it the same way. They take the magnet mesh's global bounds centre and subtract a `Vec3` whose Z is half the summed heights of the two bounds. The comment says the body's bounds-centre-to-origin offset should also be subtracted, so that `Position` lands there. In the current expression the closing parenthesis sits after that offset term. So the offset, a vector, is added to the float half-height inside the Z argument of the constructor, not to the vector. That is not what the comment describes, and it probably does not compile. The fix is to close the `Vec3` after the half-height, add the offset vector to it, and subtract the sum from the magnet centre. `_magnetDirection` and `_magnetDistance`, which runs from 1 down to 0 as progress, stay as they are.

I also need the crane's `Update` to run every tick with `TickDelta`. I hook it onto the `Tick` event in `OnPostCreate`, after the base call and before `InitMagnetedObject`. I prefer that to overriding `OnTick`, because it leaves whatever `HOCollected` does in its own tick untouched. I still need to check that the entity is actually registered for ticks. Otherwise the event never fires.

`HOCraneType` is an empty subclass of `HOCollectedType`, so I drop it and let the crane use the collected type. Any entity type definitions that name the crane type class probably need a look so they still resolve.

A test should place a body under the magnet and catch it. It should then check that after the interpolation finishes, the body's bounds top meets the magnet's bounds bottom, for a body whose origin is not at its bounds centre. A second check is that ticking the entity advances the pull at all.